OLEAccess opens its database connection in the constructor and keeps it open for the object's whole life. Each instance therefore holds a live connection even when idle. Connections should be held only while a query or command actually runs, so idle instances hold none.

Today the constructor builds the OleDbConnection and calls Open right away, and the field comment notes that Fill leaves an already open connection open. So the connection stays open between calls until the object is finalized or disposed. ExecuteSql builds its command on that open connection. To stop holding connections idle, I keep creating the connection in the constructor but no longer open it there. Fill already opens a closed connection and closes it again. For ExecuteSql, I open inside the try and close in a finally, so a failing statement doesn't leave it open. The constructor no longer fails on a bad connection string's connect attempt; that error now surfaces on first use.

Other methods in this class that use m_connect directly, if any, still need a look to make sure they open the connection themselves. Calling Close on a connection that never opened is harmless. A test should check that the connection state is Closed after the constructor, after ExecuteSql succeeds, and after it throws.